Several helpers in the CameraMonitor dialog code have short, opaque names such as blm, bou, bpi, bpz, bqz, bls and brk. Nothing in the name says what they do: build a dialog's message map, stop the camera, or refill the address list. Readers must open each one to learn its job, and the per-dialog GetMessageMap wrappers and the settings dialog handlers read as noise. I want these helpers to have descriptive names that state their purpose and which dialog they belong to. Behaviour must not change, and every caller, including tests, must keep compiling.

Right now each dialog class in this file has a small function that builds its AFX_MSGMAP by calling MessageMap with nameof of itself, DialogMap() as the base, and a list of handler entries. Examples are the camera dialog's OnEndSession/OnDestroy/OnGetMinMaxInfo/Command 1021 set and the settings dialog's run of Command entries, from 1010 through 1052. The public-facing wrappers, such as CameraDlgGetMessageMap and SettingGetMessageMap, just return these. Two more helpers live nearby. bls calls EWC_Stop on the int at index 67 of the camera dialog. brk clears list 1003 and refills it from the address array. The logic is fine. The names are the problem: they give no hint which dialog or action they cover.

I'll name the map builders after the wrapper that returns them, with a "This" in the middle. CameraDlgGetMessageMap returns CameraDlgGetThisMessageMap. The same goes for Dlg3gp, GeigerSetting, OwlSetting and Setting. That mirrors MFC's GetThisMessageMap/GetMessageMap pair, and it keeps each builder next to its dialog's prefix. The other modules get the same convention (Smtp, TempSetting, TestMail, About, App, the Geiger/Volume/Owl dialogs), so the naming stays uniform across the project. bls becomes CameraDlgStopCamera, since it only issues EWC_Stop. brk becomes SettingFillAddressList, which matches its doc comment. I'm not folding the builders into the wrappers. The wrappers take a dialog pointer and sit in a vtable-style slot, while the builders are parameterless and are compared directly in tests, so keeping two functions is simpler.

One subtlety: each builder passes nameof(itself) to MessageMap, and that string probably serves as a cache key or identity for the built map. Renaming the method changes the key in step, and every key stays distinct, so map identity should hold. It's still worth checking that nothing else looks maps up by the old string. Some map lines get long after the rename. I'll rewrap the GeigerSetting and OwlSetting expressions across lines, which changes layout only.

Callers need updating. SettingOnInitDialog calls brk right after DialogOnInitDialog. SettingOnRemoveAddress calls it after ArrayRemoveAt. CameraDlgOnEndSession and CameraDlgOnDestroy both call bls after their base handling. Each GetMessageMap wrapper returns its builder. The companion modules' renames also reach into tests: MainWindowTests compares against the app map builder, and HelperTests calls a Geiger record helper. Those must move to the new names too, or the tests stop compiling. I'll search for any remaining references to the old short names before finishing.

For tests, the existing assertion that the app's GetMessageMap returns the same pointer as its builder already pins map identity. I'd add the same check for the camera and settings dialogs: the wrapper returns the builder's pointer, and the entry list still holds the expected commands, such as 1021 for the camera dialog and 1055 and 1003 for settings. A test that removes an address and then checks that list 1003 is cleared and refilled would cover SettingFillAddressList through its caller.